The shared utility library's namespace is now Renrafen.CommonUtil rather than plain CommonUtil. As a result, this form's shipping-fee calculation no longer resolves DataConvert and the client won't build. The fee division should compile against the renamed library and behave exactly as before.

In the shipping-fee batch edit, the "/" operator converts originalStartPrice and decOperand through CommonUtil.DataConvert.ToDouble. It divides in double and formats the result with "{0:f2}", so 10 / 3 becomes "3.33" before CheckSpShipFast sees it. The division happens in two places, and both fully qualify CommonUtil. That namespace is gone now that the library lives under Renrafen.CommonUtil, so these references break.

I'm qualifying the calls as Renrafen.CommonUtil.DataConvert, not dropping to a bare DataConvert. The code already spells out the full path, probably to avoid clashing with another DataConvert. Keeping it explicit protects against that. The using directive probably needs the same update, as in the sibling forms. Other forms already reference the new namespace, and this one must match, or the build stays broken. A test should check that a fee of 10 divided by 3 still yields "3.33". The zero-divisor rejection happens earlier in the code and is untouched.